The grey-out and restore helpers in Window_BonusSkulls copy each color into a throwaway local only to pass it straight to Color.RGBToHSV. The same kind of clutter shows up in several other windows. I want these helpers tidied so they read directly, with exactly the same visual result: widgets and label outlines dimmed to half brightness or restored to full brightness.

Right now toGray and toWhite each read widget.color into a local named color. Inside the label branch they also read label.effectColor into outlineColor. Each local feeds Color.RGBToHSV once and is never used again. The H and S values come from that conversion, and V is then replaced with 0.5f for gray or 1.0f for white. Color is a value type, so passing widget.color or label.effectColor directly hands RGBToHSV the same copy. Nothing about the conversion changes. I'll inline those reads and leave the rest alone: the `label && label.effectColor != Color.black` guard, the HSVToRGB writes, and the recursion over child transforms.

I'm not pulling the shared logic of the two methods into one parameterised helper, though the code points that way. That's a larger restructuring than this cleanup needs. The same pass covers similar spots elsewhere: single-use locals in Window_LevelUp and Window_BonusMystery, a duplicated isPressed check in SpinButtonManager, and redundant casts or repeated ToArray calls in Window_BuyCoins, Window_Promo and SlotModel. Window_Promo's unused SpringPanel local also goes. A test should confirm that toGray sets V to 0.5 and toWhite sets V to 1.0, with H and S unchanged. It should also check that a label whose effectColor is exactly black keeps it.